When a task pane is closed or removed in Word, the stored entry chosen for removal is picked by the pane's title. If two open documents have panes with the same title, the wrong document's entry can be removed. The entry belonging to the active document should be removed.

Right now the loop over TaskPaneStorage looks for an entry that holds a pane of the given taskPaneEnum whose Title equals the title it was given. It then removes the first such entry it finds. The comment claims the title is unique, but panes of the same kind in different documents can plausibly share a title, so matching by title alone can hit another document's storage. The reliable identity is the document the pane belongs to. The pane exposes a Document, so I will compare it with _wordApplication.ActiveDocument in both the TryGetValue check and the First lookup. The Excel side does the same job with Workbook and ActiveWorkbook, and I will change it in the same way.

One edge case is when no document is active. ActiveDocument may throw rather than return null, so that path still needs a look. Another is that Equals on COM objects may not compare identity as I expect, and that also needs checking. The title parameter is probably no longer used for matching here. A test should open two documents with panes of the same title, trigger removal while the second document is active, and assert that only its storage entry disappears.